The code that handles the Scotch Yoke pneumatic double-acting actuator picks its single-cylinder or two-cylinder branch by comparing the selected cylinder count with the bare numbers 101 and 102. A reader cannot tell what those numbers mean, and the same numbers are repeated in several places. The checks should read by meaning, single or double cylinder, so the code is easier to follow and stays consistent. Behaviour must not change.

In this form, the Scotch_Yoke_Pnuematic_Double_Acting branches check whether Convert.ToInt32(cboActNoOfCylinders.SelectedValue) equals 101 or 102. Each branch then loads the available torques from the SYPneu variables in clmelvoLinVeriables. The comment says that both counts load the same first and second pneumatic values, but the literals give no sign of which one means one cylinder and which means two. The same literals appear in the torque calculations and the size-naming code in the classes that go with this form. So I want every cylinder-count check there to use clmelvoLin.enum_NumberOfCylinders.Single_Cylinder and Double_Cylinder, cast to int, so the meaning is written into the comparison. The enum has to have the values 101 and 102, or the branches break silently. I will confirm that before I touch anything.

I am using the existing enum instead of adding local constants in each file, because one shared definition keeps the form and the classes in agreement. I am not changing the logic or the order of the checks. Only the number comparisons change. The literal 102 that is compared with cmbActYokeType is a yoke-type value, not a cylinder count. It has to stay as it is and must not be swapped for Double_Cylinder by mistake. A test should choose each cylinder count for the double-acting type and confirm that the same torque values and the same size suffixes come out as before. The -DA and -DA-C suffixes belong to a single cylinder, and -DD-C to two cylinders.